Sharing an expression as a GIF only captures the animation correctly if the player taps share right away. If the role's clip has already finished when share is pressed, the captured frames do not start from the beginning of the clip. The captured images should also be cropped to the rectangle laid out in each window's prefab: the expression share, the head shot and the photo. At the moment the head test has to set that rectangle by hand.

In ScreenshotManager, the capture coroutine starts the chosen action with role.Play(action) and no start time. If the animator is already in that state, and the one-second clip has already run to its end, the call probably does not rewind it. The ten frames at ten a second would then record a held final pose instead of the motion. Passing 0f as the start time makes every capture replay the clip from its first frame, whatever the animator was doing. I prefer this to waiting for the clip to loop or forcing a state change first. The expression test should wait 1.5 s before tapping ShareAGIF, which is longer than the clip. Once expressionShotImage0.png exists, it should check that the wholeBodyRoleObject animator's normalizedTime is below 1. It should also check that there are still ten frames and that the reward window, gold, tokens and mission 3 still behave as before.

The crop size is the other half. The head test currently moves RectSpriteBL and RectSpriteTR to fixed positions and compares the PNG to ExpressionShareScreenW and ExpressionShareScreenH. It should rely on the prefab's own layout instead. A shared PNG-header reader in the harness avoids duplicating the byte arithmetic. With it, the tests can assert 720×960 for the expression frames, 400×400 for the head and 1080×1920 for the photo. How the crop rectangle is worked out from the anchors still needs a look in the remaining code.